A loose (non-strong) identity search whose identity is null, or made only of commas and semicolons, currently fails. The query is malformed. It should instead return the records that have no identity, meaning an empty or NULL identityNode. It should behave the same whether the database is used directly or through the server.

When strongCompare is false, the code splits identity on ',' and ';' with RemoveEmptyEntries. It turns each piece into a LIKE pattern and joins the patterns with OR inside " (" … ")". If identity is null or only separators, the array is empty, so nothing goes between the parentheses. The SQL then has an empty "( )" after WHERE, and the query errors out. The existing comment even admits this. I could throw, or return no results, but an empty pattern most naturally means "no identity". So when identitysArray.Length is 0, I add "identityNode = '' OR identityNode IS NULL" inside the parentheses. This keeps the rest of the WHERE clause intact, and the comment gets updated to say that such an identity matches the records without identity.

The server-side query builder in the other file has the same loop over idElems. It needs the same fallback, or the two paths will disagree. The tests should pin down that searching "Terminals" with ";" and strongCompare false returns exactly the null-identity record and not "T1". This should be checked both locally and through the server.